The notification scheduling code in the NotificationHandle class is harder to read than it should be. The night-time offset variable is misspelled, the Android SDK-level lookup keeps a temporary it only returns, and the piggy-bank timeout reminder stores its delay in a variable called `id`. A comment even has to explain that the value is a delay and not an id. Please tidy this so the names say what the values are. Scheduled times, notification ids and message text must stay exactly as they are, so users see no difference.

ScheduleNotifications starts an offset at zero. When the local hour is between 1 and 9 inclusive, it sets the offset to 28800 seconds so reminders don't land in the middle of the night. It then adds that offset to each delay passed to scheduleNotification for ids 1 through 9. The local holding the offset is spelled `toAdujust`. That is a typo, and it appears on every scheduling call, so anyone reading or searching for "adjust" misses it. I'll rename it to `toAdjust` wherever it is used. It is a local variable, so nothing outside the method can depend on its name.

The bigger readability problem is in the piggy-bank timeout scheduling. It computes (Constants.PiggyBankOfferActiveHours - 1) * 3600, which is the number of seconds until one hour before the offer ends. It stores that in a local named `id`. It then passes 101 as the real id and `id` as the delay. A comment has to warn readers that "the value is a delay, not an id". When a comment has to contradict a variable's name, the name is wrong. Renaming the local to `delay` fixes the confusion at its source. Then I can drop that warning sentence and keep the worked example of 24 hours giving 82800 seconds. I'm keeping the comment that explains why id 101 sits outside the default set, because it still carries information that the names don't.

The SDK-level helper looks up android.os.Build$VERSION, gets the static field id for SDK_INT, and reads the int into `sdkLevel` only to return it on the next line. I'll return the read directly. The JNI calls and their order stay the same, so the behaviour does not change.

I could have renamed things more widely. For example, I could replace the raw second counts with named constants, or give the offset a descriptive name like `nightShiftSeconds`. I'm deliberately not doing that here. The request is about misleading and misspelled names, not restructuring, and keeping each literal next to its day comment keeps this easy to check by eye. The method scheduleNotification, the default id list, and the public method names keep their current names. Other code may call them, and I'd need to check callers before touching any of them.

I'm looking for behavioural edge cases mainly to make sure there are none. The hour check still uses >= 1 and <= 9, the offset is still 28800, and every delay literal stays the same. The piggy-bank call still passes 101 first and the computed value fourth, in the same argument positions. If PiggyBankOfferActiveHours were 1 or less, the delay would be zero or negative. That is true before and after this cleanup, and renaming doesn't affect it.

A test, if one exists, should pin down that the piggy-bank reminder is scheduled with id 101 and a delay of (PiggyBankOfferActiveHours - 1) * 3600. It should also check that, during hours 1–9, the default reminders get 28800 added, and that they get nothing added outside that window. Since this code calls Android JNI, such checks probably need a stub around scheduleNotification. Otherwise, compiling and checking the scheduled notifications on a device is the practical confirmation.